The date picker dialog can't be recreated by Android, for example after the screen rotates or the app returns from the background, because the fragment only has constructors that take arguments. Recreation should work without crashing, with the picker opening at today's date.

When Android restores a DialogFragment, it builds a new instance through a public parameterless constructor. DatePickerFragment only has constructors that take a TextView (and probably a record as well), so restoration fails. The fix is to add a no-argument constructor that sets day, month and year from DateTime.Now. That matches what the TextView constructor already does when the field reads "Date". I could try to restore the original values from saved state, but the fragment keeps references to a TextView and a ReceivedParchuran, and neither survives recreation. Starting at today is the honest fallback.

The catch is that a recreated fragment has a null control, so OnDateSet would throw when it sets control.Text. I'll guard that assignment with a null check. The existing receive != null check already handles the missing record. A test should recreate the fragment through the empty constructor, confirm the picker starts at today's date, and confirm that picking a date doesn't throw.